The wizard form's print-settings form is held in a public field named just `r`. The name says nothing about what it holds, so it is hard to find and read. That matters more because a test reaches into this field. The field should have a descriptive name.

At the moment `AuctionWizard` keeps its `ReportSettings` instance in a public field called `r`. `InitializeComponent` creates it once. `OnSettings` only sets `r.Visible = true`, so the values entered in the form survive between calls. `Dispose` releases it when it is non-null. The one-letter name hides all of this, and only the Russian comment says it is the print-settings form. I want to rename it to `reportSettings`, which matches its type and documented role. I am keeping it a public field rather than wrapping it in a property, because a rename is enough and keeps the behaviour identical.

Since the field is public, every outside reference has to move with it. The wizard test that presses P and asserts the settings form is visible now reads `wizard.reportSettings.Visible`. Other callers elsewhere in the project still need a search. The test should keep pinning down that the settings form becomes visible after the keypress.